When a selected file is missing, its details are supposed to stay visible only if it was recorded as just deleted, so the "(just deleted)" mark can be shown. Today the check that decides whether to keep the details and the check that adds the mark use different rules for files under a recorded folder. A missing file can keep its location text without the mark. Both decisions should follow the one rule the comment describes.

For an LFile, the code keeps the details when f.Exists is true or when any entry in deleteFileName either equals f.FullName ignoring case or is a folder prefix of it. The loop that appends " (just deleted)" uses a stricter test: for the folder-prefix case it also requires !File.Exists(f.FullName). The comment describing "just deleted" sits above that loop and matches the stricter form, so the outer test is the odd one. FileInfo.Exists is probably a cached value, while File.Exists asks the disk again. So there can be a file under a recorded folder where f.Exists reads false but File.Exists reads true. That file passes the outer test, fails the inner one, and ends up with its location shown but no mark. That breaks the rule that a missing file keeps its details only to show the mark.

I will define the test once, as a Func<string, bool> justDeleted built from the stricter form, and use it both in the Any call and inside the foreach. This keeps the two from drifting apart again. The comment moves up to sit on the shared definition. The exact-path case stays case-insensitive and does not need the existence check. A test should cover an exact-path match, a file under a recorded folder that is really gone, and a sibling path that only shares a name prefix without the trailing backslash. That last one must not match.